The CFDI and Pagos 2.0 namespace URIs and schema locations are typed out as literals in several places: the payment-receipt factory, the Complemento serializer attribute and the schema set loader. They can drift apart unnoticed. Each should be defined once and shared, with identical XML output.

Today the payment-receipt builder writes the whole SchemaLocation as one long literal, pairing the CFDI 4.0 namespace with its XSD and the Pagos20 namespace with its XSD. The same namespace URIs are typed out again in the Complemento XmlElement attribute and in SatResources when it adds the two schemas to the XmlSchemaSet. If one copy changes, validation and serialization disagree with no compile error. I want a single CfdiConstantes holding NamespaceCfdi, NamespacePago20, SchemaLocation and SchemaLocationPago20. These must be const, not static readonly, because the attribute argument needs a compile-time constant. SatResources gets a using for the Cfdi namespace.

The factory builds SchemaLocation by joining the two pieces with a single space. So each constant must hold its own namespace/XSD pair with no stray leading or trailing space, or the attribute value shifts. While here I return the object initializer directly instead of going through a temporary. I also clear up confusing names elsewhere: baseLinea2 and importe2, the redundant baseImpuesto, and the loop variable that reuses the name baseLinea. A test should check that a serialized payment receipt's xsi:schemaLocation and Pagos element namespace match what was produced before. It should also check that validation against EsquemaCfdi40 still passes.